The NPC data class stores height and speed as floats, but the fields are named m_nHeight and m_nSpeed. The "n" prefix suggests integers, which misleads anyone reading the XML loader or the code that uses these values. The names should follow the float prefix convention, as m_fViewDist already does.

In the NPC data class, m_nHeight and m_nSpeed are declared as float with default 0, and the loader fills them with CovertXmlNodeToFloat using a default of 0. Elsewhere the naming follows the type. m_nType and m_nLevel are ints read with CovertXmlNodeToInt, and m_fViewDist is a float read with CovertXmlNodeToFloat (default 5 when the node is missing). Height and speed are the only fields whose prefix disagrees with their type. The fix is to rename them to m_fHeight and m_fSpeed. Changing the type to int is not an option, because speed is in m/s and fractional values are plausible.

Renaming public fields breaks every reader of m_nHeight and m_nSpeed. I need to search the whole project for those names and update each use. While I'm in the base loader, the bool converter's parameter called nDefault has the same mismatch, so I'll rename it to bDefault. That helper has an optional default, so I need to check whether any caller passes it by name. No runtime behaviour should change. A load test should confirm that height and speed still parse from XML and still default to 0 when the node is missing.